The manufacturing-order routing inspection properties in this UIP class no longer build. Their setters convert a display string back to an enum value through `EnumDisplayType`, but they name members such as QT_METHOD, DT_METHOD, DT_STYLE, DT_LEVEL, FC02_OPTRANS_TYPE and FC02_DTRULE_TYPE, which the display-enum type no longer provides. Each of the six setters (inspection method, sampling method, sampling style, inspection level, operation transfer type and inspection rule) should again resolve its value through the display-type entry for its own enum. The inspection fields on MO routing detail lines have to be editable again.

In this class, each property setter takes a display string, calls `_GetEnumValueFromDisplayValue` with a member of `SelsaRo.U8.WELNOREN.DP.DisplayEnum.EnumDisplayType`, and casts the integer it returns to a Common enum. The targets are EnumQTMethod, EnumDtMethod, EnumDtStyle, EnumQTLevel, EnumOpTranslateType and EnumQTRule on `__detail.MoRoutingDInsp`. The display-type members the setters name are QT_METHOD, DT_METHOD, DT_STYLE, DT_LEVEL, FC02_OPTRANS_TYPE and FC02_DTRULE_TYPE. They follow a naming style that does not match the display enum as it stands now.

The other UIP classes that change alongside this one show the current convention. There, the display type is named after the Common enum it maps: EnumQTMethod, EnumDtMethod, EnumDtStyle, EnumQTLevel, EnumOpTranslateType, EnumQTRule, EnumMoClassQuery, EnumMQSoType, and Enum_BoolType for yes/no. The standard routing inspection class uses those same six names for the same six fields, and the operation class uses four of them for its method, sampling method, style and level fields. This file should use them too.

For each setter I take the display type from the enum the result is cast to. That cast is the best evidence of intent, and any name similarity is not. DT_LEVEL is the one case that could mislead. Its name suggests a sampling level, but the setter assigns `QtLevel` as `EnumQTLevel`, so the right entry is EnumQTLevel and not something derived from "Dt". In the same way, FC02_DTRULE_TYPE feeds `QTRule`, so it becomes EnumQTRule, and FC02_OPTRANS_TYPE becomes EnumOpTranslateType. I could add a `using` for the DisplayEnum namespace or an alias, as the sibling files do. I'll keep the fully qualified form already in this file so that only the member names change and the surrounding code is left alone.

Nothing else in the setters changes. The early returns stay as they are: `SetPropertyNull("DtStyle")`, the default of `EnumOpTranslateType.Number`, and the default of `EnumQTRule.ExamineByItem`. The follow-up logic after the enum value is set also stays, such as the check against `EnumQTMethod.Nooperating` and the one against `EnumDtMethod.Complete`. The fix still assumes that each new display type's integer values line up with its Common enum, because the code casts them directly. That assumption probably holds, since the types share names, but I still need to check it in the display-enum definitions.

More changes are needed beyond this file. The other UIP files are getting the same kind of rename, some with `using` adjustments (`using static ...DPObject`, `DOSchema.SF`, and `System.Guid` written out to avoid a clash). The unseen files may also reference the old member names, so the project has to build clean before I consider this done. A search for the old identifiers across the solution is the quickest way to confirm that.

A test should cover each of the six setters by feeding in the display text of every value of the target enum and checking that the stored property equals that enum value. In particular, the inspection-level setter should yield the correct `EnumQTLevel` values, and the rule setter the correct `EnumQTRule` values. Existing behaviour should stay pinned as well: null or empty input still falls back to Number and ExamineByItem, and Nooperating and Complete still trigger their follow-up clearing.